In the Car class, the FREEZE_AFTER timeout is written as an integer cast to float, both where it is declared and where it is reset in the else branch. This reads awkwardly. It should be written as a plain float literal so the value and its type are obvious at a glance, without any change in behaviour.

Right now the static FREEZE_AFTER starts as (float)10 and is set back to (float)10 in the else branch of the setup code. Both forms produce exactly 10.0f, so nothing is broken. The cast just makes the reader wonder whether something unusual is going on. A direct 10f literal says the same thing more clearly. I'll change both places together so the declaration and the reset stay in step. The if branch, which presumably gives FREEZE_AFTER some other value, and the rig arrays that follow stay untouched.

I'm not adding a named constant for the default value. That would be a bigger change than this cleanup calls for, even though the value does appear twice. Other casts like this may exist elsewhere in the project and probably deserve the same treatment. There is no behaviour to pin down with a new test: the compiled value is identical, so existing freeze-timing behaviour should pass unchanged.